Reading a related record through these lazily loaded properties (the corporate, the corporate group) crashes when the foreign key points at an EntryID that has no row. It should return null instead, as it already does for keys below 1, so callers can handle a missing record.

Today, when CorporateFK or CorporateGroupFK is 1 or more, the getter runs the lookup through DTO.Corporate_X or DTO.CorporateGroup_X and takes element [0]. It caches that element in the backing field with ??. If the referenced row was deleted or never existed, the result is empty and [0] throws. I could check the count before indexing, but FirstOrDefault keeps each getter a single expression and gives null for an empty result. The same pattern recurs in several model files, so I'm applying the same edit to each. This file needs System.Linq in scope. Other files gain that using, and I still need to confirm this one has it.

One edge case remains. A null result is never cached, because ?? retries the query on every read while the row is missing. Keys below 1 still return null without any query. A test should cover three cases. A key with no matching row returns null and does not throw. A key below 1 returns null. An existing row is returned and then cached.